When a user picks a larger body font for the upper or lower pane, the grid rows stay at their old height. Under Mono, rows too short for the font show no text at all, so the panes look empty. Rows should grow to fit whatever pane font is configured, both at startup and after changing the font.

Where the pane fonts are applied, I build a Font from the saved name, size and style, assign it to dataGridView1 or dataGridView2, and copy it into DefaultCellStyle.Font. Nothing touches row height, so new rows keep the template's default height. Under Mono, a cell whose row is shorter than the font's line height draws no text. A small font gets by, but a larger one such as 16 point leaves the grid blank. The fix is to set RowTemplate.Height from the font just applied, Font.Height plus 9 for padding, right after the font is assigned. I considered AutoSizeRowsMode, but a fixed template height is simpler and predictable under Mono.

This has to happen in both places the font is set: where the saved configuration is loaded, and in the font-change handler that also updates treeView1 and treeView2. Otherwise rows stay short until the next restart. The template only affects rows created afterwards, so rows already in the grid probably keep their height until the grid is refilled. The test should raise the body font to 16 and check that, after reload, the first row's height is greater than the font's height.